Calling getAddr on this MCI overlay load parameters wrapper should give back a stable native address that holds the current helper values, and it should do so even when the helper holds non-blittable data such as strings. Today it probably fails or writes into managed memory, so native MCI calls cannot rely on it.

At present getAddr pins _helper_struct with a pinned GCHandle on first use, takes AddrOfPinnedObject as the address, and then on every call runs Marshal.StructureToPtr into that address. Pinning only works for blittable objects. If MCI_OVLY_LOAD_PARMSHelper holds something like a file name string, which I think is likely, GCHandle.Alloc probably throws. Even when pinning succeeds, StructureToPtr writes the marshaled layout over the managed object's own memory, and the two layouts need not match. The address should point to memory the marshaler owns.

So I will allocate Marshal.SizeOf(typeof(MCI_OVLY_LOAD_PARMSHelper)) bytes with AllocHGlobal once, keep the lazy zero check, and leave the StructureToPtr call as it is, with fDeleteOld still false. The block is never freed, just as the handle was never freed before. _gc_handle_fld is no longer set, so I still need to check whether anything else reads or frees it. A test should check three things: getAddr returns the same non-zero address on repeated calls, reading it back with PtrToStructure gives the helper values, and nothing throws when the helper holds a string.